The lambdas attached to the dispatcher operation's Aborted and Completed events name their first parameter "obj". That breaks with the usual .NET "sender" convention for event handlers. It makes the handlers slightly harder to read. Rename it so the code follows the standard event-handler signature.

Here, after queuing UpdateItem through Application.Current.Dispatcher.BeginInvoke, the code hooks two lambdas onto info.Data.Image.DispatcherOperation. One is for Aborted and one is for Completed. Each calls Image.ResetDispatcherOperation so later requests can queue again. Both lambdas declare their parameters as (object obj, EventArgs args). Neither body uses the first parameter. The only problem is the name: "obj" hides that this is the event source, and elsewhere .NET event handlers call it "sender".

I'll rename the parameter to "sender" in both handlers and leave the bodies alone. I could drop the explicit types, or use discards, but that would change how the handlers look for no benefit. A plain rename keeps the shape that readers expect. The parameter isn't referenced, so nothing else in the lambdas needs to change and behaviour stays identical. No test is needed beyond the build still compiling.